On the mandate form, the control-sum label in the status strip sits under the amount column of the booking grid and has a fixed width. When the sum is large, or the font is wider (as it is under Mono), the formatted figure no longer fits and gets clipped. The label also does not resize when the sum changes, only when the layout is recalculated for other reasons. The sum must always be fully readable, and the label should keep its current minimum width and its alignment under the column.

Right now the positioning routine (the one that puts ToolStripStatusTextControlSum under the BookingSetAmountEUR column) uses a hard-coded label width of 45. It only runs when something calls it, and the code that writes the formatted sum into the label does not call it. A figure like 1.234.567,89, or any figure in a wider font, is therefore wider than the label and gets cut off. I'll base the width on the figure itself: the larger of 45 and TextRenderer.MeasureText of the current text in the label's own font. That keeps the old minimum and grows only when it has to. It handles negative sums with a leading minus and culture-specific separators without special cases. Once the sum text is set, I call AdjustSumbox so the width follows each new value.

While in this routine, I'm also replacing the FirstDisplayedCell check with FirstDisplayedScrollingRowIndex >= 0, and I'm reading the row index for GetCellDisplayRectangle from that property. FirstDisplayedCell can be Nothing, or can point at a frozen or otherwise odd cell, even when rows are scrolled into view. The scrolling row index is the row whose amount cell we actually want to line up with. When the grid has no rows, the index is -1 and the routine skips positioning, as it did before.

A test should check a short sum (label stays at 45), a long sum whose measured width is above 45 (the label widens and still lines up with the amount column), a negative sum, and an empty grid (no exception). I still need to check that AdjustSumbox does nothing harmful when it runs before the grid has any columns.